The menu application service works, but it is hard to read. Locals carry names like `dbSet1` and `dbSet` for things that are not the same kind of object. `GetRoleMenuIds` copies a list of role-menu rows into a variable called `menuIds`, which holds no ids. A single list of mapped menus is called `item`. The import path wraps its call in a cast that adds nothing, and `IdentityRole` is written with its full namespace inline. I want the names to say what each value holds and the clutter gone, so the next person can follow the role and menu logic at a glance. Behaviour must stay exactly the same.

Today the service mixes several naming habits. `GetRoleMenus`, the cached role lookup that follows it, `GetUserMenuPermission` and the role-menu initialisation block all fetch the identity role set through `RoleRepository.GetDbSetAsync()` into `dbSet1`. Inside the menu cache factories, the result of `_menuRepository.GetListAsync()` is called `dbSet`, yet it is a materialised list of `Menu`, not a set. These names only say "some database thing, number one". A reader has to trace each one back to learn whether it holds roles or menus. I'll call the role source `roleDbSet` everywhere, because it really is the DbSet. I'll call the menu list `allMenus`, because it is the full unfiltered list that the cache stores before the category and role filters run.

`GetRoleMenuIds` is the most misleading spot. It loads the `RoleMenu` rows for a role into `list`, then sets `menuIds = list`. After that it calls `menuIds.Select(m => m.MenuId)`, which shows the variable holds entities, not ids. I'll load straight into `roleMenus` and drop the alias. The lambda passed to `_menuRepository.GetListAsync` then captures `roleMenus` in place of `menuIds`. It is the same list object, so the query it builds is the same. Other methods also have a local called `roleMenus`, but each one is scoped to its own method, so nothing collides.

In the import method, `item` holds a `List<Menu>`, so `items` is the honest name, and the insert and the DTO mapping follow the rename. The call to `SylavexClassLibrary.ImportDataFromUploadTxt` is wrapped in `(List<object>)` before `.OfType<CreateUpdateMenuDto>()`. `OfType` works on any non-generic `IEnumerable`, so the cast only adds noise as long as the method's declared return type is enumerable. I still need to check that return type. If it is declared as plain `object`, dropping the cast will not compile and the cast has to stay. If it already returns a list or sequence, removing the cast changes nothing at runtime. Also, the cast would throw if the runtime type were not a `List<object>`, while `OfType` alone does not care about that.

I'll shorten `Volo.Abp.Identity.IdentityRole` to `IdentityRole` in the two `ObjectMapper.Map` calls. That needs a `using Volo.Abp.Identity;` at the top of the file. It is probably already there, because `RoleRepository` is typed over identity roles, but I'll confirm it. I also need to make sure no other `IdentityRole` type is imported into this file, or the short name becomes ambiguous. If another one is, I'll keep the full name.

I'm deliberately not going further: no shared helper for the repeated role lookup, and no merging of the two near-identical menu-tree methods. That would be a real restructuring and deserves its own review. This pass should be one that a reviewer can verify purely as renaming. Control flow, flags, cache keys such as "MenuCacheDtoList" and "RoleCacheDtoList", and every return value stay as they are.

For tests, the point is that nothing observable moves. Importing a sample upload should return the same `PagedResultDto<MenuDto>` count and contents. `GetRoleMenuIds` for a role with known menu assignments should return the same id set, including an empty result for a role with no rows. `GetRoleMenus` and `GetUserMenuPermission` for a user with given roles should produce the same trees and permissions. A clean build is itself the main check for the cast removal and the shortened type name.